This part of the tools code still raises compiler warnings and reads misleadingly. One catch block copies the caught exception into a local that nothing reads. In the date/time formatting routine, the variable holding the two-digit year is named as if it were a plain "last" year, and the variable holding the full four-digit year is named "last two". A reader checking which layout gets which year form can easily misread it. The build should be free of these warnings and the names should say what they hold. Every formatted output must stay exactly as it is now.

There are two things here. First, the catch block that sets the "Estimation-time not calulated" fallback. It calls ProjectData.SetProjectError(ext) and then assigns ext to a new local ex. Nothing reads ex afterwards, so it is dead code and a reader is left wondering whether something was meant to use it. Second, the formatting routine that switches on JF_Time_cls.DateTimeF_enum builds its pieces as separate strings. The year pieces are the confusing ones. y_yearLast_loc is dt_loc.Year formatted as "0000" with Substring(2), which is the two-digit year. y_yearLastTwo_loc is the full four-digit year. The comment above them already says the yy layouts take the last two digits, but the names say nearly the opposite.

For the catch block, I keep ext, because SetProjectError still needs it, and I simply drop the dead copy. I could have switched to a bare catch (Exception) the way the neighbouring files will, but that only works where the variable is unused. Here it is passed on, so the named variable has to stay. The comment about PercentDone_r being -1 and DoRunOk_r being false describes behaviour I am not touching.

For the year pieces, I rename instead of restructuring. The routine could be folded into a single ToString call with a custom format string per enum value. That would risk changing output, though, for example through culture-dependent separators or a different way of handling the year. The goal is readability with identical results, so I keep the explicit string building and the dot and colon separators. I give the variables names that match the format tokens the enum already uses: yy_yearLastTwo_loc for the Substring(2) value and yyyy_year_loc for the full year. With the enum names spelling out dd_MM_yy versus dd_MM_yyyy, matching prefixes make each return line easy to check by eye.

After the rename, every return statement has to point at the correct variable. The dd_MM_yy, dd_MM_yy_hh_mm and dd_MM_yy_hh_mm_ss branches use the two-digit value, and the three yyyy branches use the four-digit one. This is purely mechanical, but it is exactly where a slip would swap the formats, so I check each branch against its enum name. The hour, minute and second variables keep their current names. They are odd, but not wrong, and renaming them is outside what I want to touch. The hh_mm_ss branch does not use a year at all.

On edge cases, formatting the year with "0000" before taking Substring(2) means years below 1000 are zero-padded first. The two-digit form therefore always has two characters and the substring never fails. Since the values are unchanged, that behaviour carries over. The other files in this cleanup follow the same pattern: unused exception variables dropped, "n - 1 + 1" array sizes written as n, and needless casts and loop-variable copies removed. I will keep this file consistent with that approach and limited to the same kind of change.

A test should pin the output of each year-bearing layout for a fixed DateTime. The dd_MM_yy variants must end their date part with two year digits, and the dd_MM_yyyy variants with four. A year below 1000 is worth including to confirm the padding. A separate check should confirm that the estimation routine still returns its fallback text when the calculation throws.